Under Mono, message-secured calls made at the same time fail at random with "The argument certificate is invalid." Mono's ChainTrust check keeps one chain for the whole process, so concurrent checks reset each other. Certificates must still be checked for chain trust, without revocation, in both directions: clients checking the service and services checking their callers. Each check must be independent so parallel calls succeed.

Today the endpoint behavior element in ClientCertificatesElement builds a ClientCredentials object. It finds the client and service certificates by subject key identifier in the LocalMachine store, then sets ServiceCertificate.Authentication to ChainTrust with RevocationMode NoCheck. On Mono the ChainTrust mode uses a single validator for the whole process, and that validator builds every certificate on the one X509Chain it holds. Concurrent message-security calls therefore corrupt each other's chain and get refused. I can't rely on the built-in mode here. I'll switch to X509CertificateValidationMode.Custom and supply a small X509CertificateValidator subclass. For each check it calls CreateChainTrustValidator(false, new X509ChainPolicy()), so every validation gets a fresh chain. Revocation stays NoCheck. I'll also update the class doc comment to name the validator.

The service side has the same problem. Mono applies no clientCertificate authentication from config, so the host factory has to find the ServiceCredentials behavior when one exists and set the same custom validator on ClientCertificate. Hosts without that behavior stay untouched. Switching validators must not stop untrusted certificates from being refused. A test should call an internal service with a caller certificate that does not chain to the CA and assert that a FaultException is thrown with "certificate is invalid" in its message.